Two combat tests (the attack-button test and the hit-reporting test) each go to the city and grant the hero its normal attack skill themselves before entering the Rift. This duplicates setup, and it depends on the fight HUD picking up a skill that may arrive after the HUD has already been built. The shared Rift entry should make sure the hero has its normal attack before the first fight, so every fight test sees it on the HUD from the start.

Right now the attack-button test and the hit-reporting test each call RunningGame.InCity() and then Link.Send(100303, (short)9011, (short)1) before InRift(). InRift sets the hero's HP to 1000, loads the Rift scene and waits until the FightButton window is open. The fight HUD window is kept across scenes, and its buttons probably refresh only when it starts. So the skill has to reach the client before that first fight, or the button won't show it. Each test handling this itself is fragile, and any new fight test that forgets the step breaks.

I'll move the skill send into InRift, just before the scene load, and add a comment explaining why it goes there. I'll then drop the InCity and send calls from both tests. InRift runs its own load, so the city step probably isn't needed, but that is worth a check. Sending the skill again on later InRift calls should be harmless if the client treats it as already learned, though I still need to confirm that. The two existing tests should keep passing: the attack button casts skill 9011 at the nearest wolf, and the hits are reported as before.